Importing process modeler (XPDL) files into the add-in needs the shape master identifiers and the XPDL element, attribute and extended data names under the names the import code uses. Today this context class only holds the master IDs in protected fields under its own names. It has no identifier at all for a plain transition, so a plain sequence flow cannot be matched to a master. The import should be able to look up every shape it creates and every XPDL name it reads from this class, with the values still set in one place.

Right now this class keeps the master identifiers in protected static string fields such as _START_EVENT_ID, _EVENT_END_CANCEL_ID, _GATEWAY_XOR_DATA_BASED_ID and _COLAPSED_SUBPROCESS_ID. The constructor sets nothing, and only Initialize assigns the GUIDs. Some fields already have public accessors above, but the import code asks for different names: START_PLAIN_ID, END_COMPEN_ID, GATEWAY_XORMERGE_ID, TEXT_ANNOT_ID and so on. Initialize also sets transition identifiers for exception, default and conditional flows, but not for an ordinary flow. So the import has nothing to compare a plain transition against.

I'll give the import its names as static read-only properties, each returning the field of the shape it stands for. I could copy the GUIDs into public constants, and the const string block I'm adding would make that look natural. But then every GUID would live in two places, and a change made in Initialize would quietly leave the import behind. A property keeps Initialize as the only place values are set. It follows the existing accessors and the class comment that says identifiers come only from Initialize. The pairing has to be read with care. END_COMPEN_ID maps to the end compensation event, SHAPE_CANCEL to the end cancel event, SUBPROCESS_ID to the collapsed subprocess, GATEWAY_AND_ID to the AND split and GATEWAY_ANDMERGE_ID to the join, and INTERMEDIATE_NONE_ID to the plain intermediate event.

For the plain flow I need a new protected field, _TRANSITION_PLAIN_ID. Initialize sets it next to the other transition IDs, to "a445443e-5f20-4038-8eae-20c2504f560a". That GUID has to match the master in the stencil the import drops, and that still needs checking against the stencil. Any subclass or sibling context that overrides these values may also need to set the new field. Otherwise TRANSITION_PLAIN_ID returns null there, so that needs a look too.

The names are plain const strings, since they are fixed XPDL spellings and not per-engine values. Package, process and activity level names go into a separate XPDLConstants class. Here I keep the names the import reads through this context, such as triggers, results, loops, task types, transactions, gateway markers and condition types, plus the mapped shape names. Some values repeat on purpose under two names, because different call sites use both. ASSOCIATION_NAME and BPMN_ASSOCIATION are both "Association", and SHAPE_COMPNASSC_FNAME and COMPENSATION_ASSOCIATION are both "Compensation Association". Some identifier spellings are odd, like PRO_SUPRESSJOINFAILURE. What matters is that the value is the correct XPDL word, "SuppressJoinFailure", so I won't rename to fix spelling and break callers.

Edge cases are mostly about order. Every new property returns null until Initialize runs, just like the fields. Calling Initialize again is harmless because it rewrites the same static values. The const strings are available at any time. Element-name comparisons in XML are case sensitive, so the exact casing of values like "MI_Condition", "IsATransaction" and "ProducedAtCompletion" matters more than the constant names.

A test should call Initialize and then check that each import-facing property equals the value of the field it is meant to mirror. That catches a wrongly paired alias, for example the XOR split and join swapped. It should also check that TRANSITION_PLAIN_ID is the GUID above and differs from the default and conditional flow IDs, and that reading the properties before Initialize gives null, not a stale value. A few spot checks on the const strings against an XPDL sample file would pin down the spellings the import depends on.